The parts and inventory screen is an empty placeholder. It shows no parts, its buttons do nothing, and calling reloadform has no effect. Users need the screen to list the stored parts, open the add-part form and the inventory report, and refresh after a new part is saved.

Right now PartsandInventory is a bare form. It has an empty reloadform and a placeholder comment, so the designer's grid never gets filled and Button1 and Button2 have no handlers. The parts table adapter and dataset exist on the form, probably from the designer, so wiring them up is enough. I fill PartsDataSet.parts from PartsTableAdapter on Load. I have reloadform do the same fill, so AddNewPart can refresh the list after a submit without reopening the screen. Button1 shows AddNewPart and Button2 shows Inventory_viewer. The explicit Inherits line goes, which probably means the designer partial class already declares the base.

The tests drive this through Forms.PartsandInventory, Button1 and Button2. I still need to check that AddNewPart calls reloadform after a successful insert. The new-part test expects a freshly submitted id in DataGridView1. The rejected-quantity test expects the id to be absent. Inventory_viewer has to list parts inserted straight into the database.